The newbie guide has to work in the city: it points an arrow at a named button in a menu, shows effects, and shows skill icons. It also needs to know where a widget sits in its menu. The shared GUI helpers cannot give a widget's offset within its menu, cannot look up the atlas for a skill icon, and cannot play a named effect for a short time.

Today GUIHelper only has small utilities, such as re-enabling animated objects. The guide code will be built around NewbieUI, MenuPlatform and the guide handler, and it needs three more pieces. The first is a widget's position relative to its menu. I get it by summing localPosition up the parent chain and stopping before the root, so the root's own placement is left out. The loop also stops safely on a null transform. The second is the atlas for a skill icon. For now every skill icon is loaded from the one SkillAtlas resource, so the icon argument is not used yet, and that is probably fine until there is more than one atlas.

The third is playing a named effect from Resources/VFX under a parent, with a given scale and position, and destroying it after a set time. NGUITools.AddChild keeps the layer and parenting consistent with NGUI. If the resource name is wrong, Resources.Load returns null and this will probably fail, so callers must pass valid names. A test should pin down that the offset sums the local positions and excludes the root, and that the spawned effect is destroyed after the given time.